Several things on the order screen misbehave. If the cart's sales list is ever replaced, the screen stops reacting to items being added or removed. The payment panel has no button for other payment methods ("기타결제"). The direct-print receipt branch and the other branch pass opposite print flags to what each branch intends. Part-cancelling marks the currently loaded order instead of the order it was asked to mark. The 모든페이 popup opens empty instead of showing the QR string the terminal returned. All of these should work as the screen intends, so payments and receipts come out right.

Today the order page hooks SalesList_CollectionChanged once, in the constructor, right after it first assigns SalesList. The SalesList property setter only stores the value and raises OnPropertyChanged. Any later assignment of a new ObservableCollection therefore leaves the page listening to the old collection and deaf to the new one. The old collection also keeps the page referenced through the handler. Moving the subscription into the setter fixes this in one place: unhook from the outgoing collection if it is non-null, store the new one, then hook it if it is non-null. The constructor's separate subscription must then go, or the first collection would get the handler twice and every change would be processed twice. Null on either side has to be tolerated, because the field starts out null.

CallUpdateOrderRowStatusPartCanceled takes an orderseq, but it passes order.Orderseq to DaoOrder.UpdateStatusOrderData and never uses its argument. When the order being part-cancelled is not the one loaded in the page's order field, such as a past receipt looked up for cancellation, the wrong row is marked PartCancelled. The fix is simply to pass the parameter through. Callers that already pass order.Orderseq behave the same as before.

In the receipt path, the branch commented "바로 프린터 출력" calls SettingPrintData, then CallMakeReceiptPrintOne(orderPayment, false), then ClearDataObjects. The else branch passes true. The flags are inverted relative to what each branch is for. I am swapping them rather than negating the condition above, because the ClearDataObjects call belongs with the direct-print branch and has to stay where it is. I still need to confirm in receiptPrintHandler exactly what the boolean controls, so the swap matches its meaning.

For 모든페이, TellezaWindowShow builds a TelleZaWindow with no data, so the popup cannot show the QR the approval call produced. I am giving TellezaWindowShow an optional qrString, defaulting to empty, and passing it into the TelleZaWindow constructor. That constructor gains the same optional parameter and writes the value into tbQrString. Because the parameter defaults to empty, any other caller keeps working. The Tellezza payment panel then passes its qrString when it calls the method.

The payment menu grid gains a "기타결제" entry at ColumnIndex 3, RowIndex 0, reusing the ic_pay_etc icon and wired to OnPay_OtherClick. I still need to check that the grid hosting these items has a fourth column, so the button is not clipped. Related fixes go elsewhere: the USB CAT (CATType == 1) branches in the approval popup now call niceCatHandler for card and cash approval, and the card panel no longer forces paymenttype to 1 before CardApproveCall.

The screens and cart are WPF, so tests can only reach the Dao layer beneath them and the WPF-free parsing on the payment paths. A useful test creates two orders, updates the status of the second by its own seq to PartCancelled, and checks that only that row changed while the first order keeps its status. The collection-handler fix and the print flags need a manual check on the screen: replace SalesList and confirm totals still update, and confirm each receipt branch prints the way it is meant to.